The comments above the tests in WorldTests, and in the sibling test classes, begin with "Job N:" labels such as "Job 20:" or "Job 25:". These numbers point to a work breakdown that means nothing to anyone reading the tests now. They add noise, and they make a reader wonder where the numbering comes from. Each comment should keep its plain description of what the test covers and lose the job number, with its first word capitalised as a normal sentence. The goal is comments that stand on their own.

Each [Fact] in WorldTests has a one- or two-line summary above it. Hud_ShowsSpeedScoresStarsAndVisuals, CarEvents_FireAndResetsPlaceTheCar, Paint_ButtonsRecolourTheCarAndPanelsSwitch, SceneLoading_MovesThroughTheScenes, Ai_ChasesAfterThreeSecondsAndTrafficHonksOnce, Tweens_MoveTheirTargets and Tools_DragCountDownAndEnumAction are all prefixed with "Job 20:" through "Job 26:". The descriptive text after the prefix is useful: it lists the behaviours each test asserts, such as the three-second chase delay or the honk at most once in 3 s. The prefix is the problem. It ties the comment to a numbering scheme that nothing in the code defines, so a reader has no way to use it.

The fix is to strip the "Job N:" prefix and capitalise the word that becomes first. "the paint buttons" becomes "The paint buttons", and "Paths, Sequences..." and "GameInitiate..." are already capitalised. I considered rewording the summaries while I am here, but I leave the wording as it is. Keeping it unchanged keeps the edit mechanical and easy to review, and it leaves what the tests claim untouched. One summary in SceneLoading wraps onto a second comment line. Only its first line carries the prefix, so the continuation line stays as it is.

The same labels appear in SystemsTests (Job 13–19), MissionTests (Job 9–12, with Job 9 repeated over several tests) and MenuTests (Job 1 onward, with Job 5 repeated). I clean those files the same way so that no "Job" label remains anywhere in the test suite. Leaving a few behind would keep the confusion alive. In MenuTests I also reword the garage summary from "when cash is above its price" to "when cash covers its price". "Covers" reads more naturally, and it probably matches an at-or-above purchase check better than "above" does. I still need to confirm that against the purchase code before I settle on the wording.

Nothing executable changes. No test names, assertions or setup code are touched, so the tests' behaviour stays the same. No new test is needed. The check is that the suite still compiles and passes as before, and that a search for "Job " across the test files finds no leftover prefixes.